Several properties on this data object carry the wrong types. The name field `kingakutaishogaiNm` is typed as a nullable decimal. The numeric fields `meisaiTn`, `oya_meisaiNo` and `uchiwakeNo` are typed as strings. Mapping to and from the underlying data breaks or needs awkward conversions. The types should match what each field actually holds.

Right now `kingakutaishogaiNm`, documented as a 名称, is a `decimal?`, so no text name can be stored in it. `meisaiTn` (明細Tn), `oya_meisaiNo` and `uchiwakeNo` (内訳No) are strings even though they hold a unit price and numbers. The types look swapped or guessed. Anything that binds these from query results or does arithmetic on them has to convert by hand, or it fails.

I'm fixing the declarations instead of adding conversion code at each use. That puts the name as `string`, `meisaiTn` as `decimal?`, `oya_meisaiNo` as `int?` and `uchiwakeNo` as `long?`. The nullable numeric types keep empty values possible, the way null strings allowed them before. The related user data type's `KOSU` moves from string to `decimal?` in the same pass. Callers that assigned strings or did string comparisons on these properties will no longer compile. I still need to check them, along with any mapping that relies on property types. A test should round-trip each field, including nulls, through the mapping layer.